The grade calculation on the result screen produces a rate from 60 at zero score up to 160 at full score, so it overshoots the 0 to 100 scale that the grade bands expect. It should run from 60 to 100, so that grades and lobby badges reflect actual performance.

Right now `CalculateGrade` multiplies the score ratio by 100 and by 40, rounds, divides by 40 again, and adds 60. The 40s cancel, apart from rounding to a fortieth of a point, so the result is just the percentage plus 60. For 1500 of 3000 that gives 110, and a full score gives 160. That value goes straight into `App.Inst.dataMgr.CalculateScoreGrade`, whose bands are on a 0 to 100 scale, so almost any run lands in a high band.

The intent is probably a 60 floor with 40 points earned by the score share. I'll keep the expression's shape and divide by 100 instead of 40. That gives ratio times 40, rounded to a hundredth, plus 60: zero maps to 60, full to 100, and the half example to 80. I'll update the comment to describe this. The zero-maxScore case still yields a non-finite value, and I'll leave that alone. The same function exists in another review controller and needs the identical fix.

The end-to-end review tests assert the old letters B and C and a C badge in the lobby. They need to expect whatever the lower rates now map to, probably the D display ("...") and a D badge, so I should check what those runs actually produce.